The accessor value classes are full of explicit casts that do nothing, such as casting a char to int, a byte to uint, or an int result up to long. Every one of these is a widening conversion that C# already performs implicitly. The noise makes the real conversions harder to spot, and the ones that matter are the narrowing casts and the deliberate zero-extension in the pointer-sized reads. I want these redundant widening casts cleaned out so the conversion methods read plainly. Every method must keep returning exactly the values it returns today.

Right now methods like ToInt32, ToUInt16 and ToUInt32 on the character accessor, the byte accessor's ToUInt32, ToInt16, ToUInt16 and ToInt32, the sbyte accessor's ToInt32 and ToInt16, UIntValue.ToInt64 and ULongValue.ToDouble each wrap their field in an explicit cast. The same goes for the base class defaults: ToInt64 casts ToInt32 to long, ToUInt64 casts ToUInt32 to ulong, and ToDouble casts ToInt64 to double. In every case the source type converts implicitly to the target. That covers char to int, ushort and uint, byte to short, ushort, uint and int, sbyte to short and int, uint to long, ulong to double, int to long, uint to ulong, and long to double. So the casts add nothing, and dropping them leaves the generated conversions the same. I keep the narrowing casts, and any case where the target is narrower or changes sign meaning.

The pointer-sized reads need the most care, because there the cast order carries meaning. In the 32-bit branch of the signed read, Marshal.ReadInt32 to long is already implicit, so that cast goes. In the unsigned read, the cast to uint must stay, because it is what zero-extends so that -1 comes out as 4294967295. Only the outer cast to long is redundant there, since uint widens to long without sign extension. I leave the existing comment in place, because it explains why the inner cast exists.

The edge cases are the ones where a dropped cast could change behaviour. For ulong to double the implicit conversion is the same conversion, so precision is unchanged. For sbyte to short and int, sign extension still happens implicitly. A test should pin down that the sbyte accessor returns -1 from ToInt32 and ToInt16 for -1, and that the byte accessor returns 255 from ToInt16. It should also check that the character accessor gives the code point from ToUInt32, and that ULongValue.ToDouble of ulong.MaxValue matches the previous double value. Finally, the unsigned pointer read of -1 on a 32-bit process should still yield 4294967295.